When the crew's last-ditch event fires and its tag is clicked, the crew-relations prompt should show the crew's demands. Today the prompt body runs that text back through localization as if it were a key, so the demands do not come out as written. The prompt should show them as they are.

Right now MenuControllerCrewRelations fills both promptDescriptionText and promptDescriptionTMP by passing message.messageBodyTextKey to LocalizationManager.Localize. For most messages that field holds a key, so this is fine. The last-ditch event is different: it writes its finished demand text, containing "They demand:", straight into messageBodyTextKey. Localize then treats that prose as a key, so the prompt probably shows a broken lookup instead of the demands. I'll switch the body lines to LocalizationHelper.TryToLocalize, which I expect to translate real keys and pass already-localized text through unchanged. That is less work than giving the event its own key with injected values. The header stays on Localize because its key is always real. The keyword-styling step afterwards still runs in the same order.

MenuControllerMessagingSystem sets mainMessageText from the same field, so it needs the same switch. A test should click the crew tag and assert that promptDescriptionTMP starts with "The crew will not go on like this. They demand:". It should then pick decision 0 and check that relations at 0 still end in a failed objective once time runs on.